In the multi-summary grid, removing entries sometimes blanks the wrong rows. A row's position among the selected rows gets used as its position in the whole grid. The single-row clear path also blanks the row and saves even when the user has not confirmed the warning. Only the rows the user selected should be cleared, and only after confirmation.

When several rows are removed, a loop over index i deletes the matching record, for example from f720_vaccines_info by irdControlId. It then blanks dgvMultiSum.Rows[i]. The record being deleted probably comes from the selection, so i is probably a position among the selected rows. Using it to index Rows blanks whichever grid row happens to sit at that position. The grid and the database then drift apart. Blanking dgvMultiSum.SelectedRows[i] instead keeps the cleared row matched to the deleted record. I still need to check that the loop bound is the SelectedRows count, so the index cannot run past the selection.

In the other path, the plain else runs whether or not a warning was accepted. It blanks SelectedRows[0] and calls VerifyAndSaveCustomerInfo. I want that branch to run only when BraneNo.gblnWarningConfirmInd is set, so a declined warning leaves the row and the saved data untouched. Tests should cover a multi-row selection that does not start at the top of the grid, and should check that declining the warning neither clears nor saves anything.